The app's root namespace is still Renrotix across the presentation layer, but the product and its assemblies now go by RenleZa. The namespace should be RenleZa everywhere, so that the views and view models resolve against the renamed projects. Dead imports should also go while each file is being edited.

PopupClasificacionVista sits in Renrotix.Presentacion.Vista.ot2 and imports Renrotix.Nucleo.* and Renrotix.Presentacion.* namespaces. Once the projects it depends on declare RenleZa namespaces, those usings no longer resolve. I rename the file-scoped namespace to RenleZa.Presentacion.Vista.ot2 and point the usings at the RenleZa equivalents. A global alias or shim namespace would keep the old name alive, and a clean rename is simpler.

While here, I drop Renrotix.Nucleo.Datos and Renrotix.Nucleo.Modelo.general, since the class probably doesn't use anything from them. The compiler will confirm that. The XAML for this popup probably declares x:Class and xmlns entries with the old namespace, so those still need a look, or the partial class halves won't match. The same rename is going through the sibling view models, so the build itself is the main check. After that, I would open this popup once to confirm that its BasePopup<PopupClasificacionModeloVista> binding still resolves.